The main form class carries an unreadable one-character name (Ӗ), and the debugger window class has one too (ӟ). Every place that needs the application directory, the resources or the shared instance has to spell out that glyph. It is hard to type, search for and review. The project wants these classes to have plain, descriptive names, and every reference across the codebase, including this service-registration code, should keep working exactly as it does now.

This method builds the framework install root from Environment.Version. It then starts a hidden process running a framework tool to register or unregister the service, passing path and a quoted argument made from Ӗ.AppDirectory plus an unpacked literal. If a file built the same way from Ӗ.AppDirectory exists, or install is false, it starts a second hidden process. The only dependency on the main form here is the static AppDirectory property.

The main form class is being renamed to MainForm as a whole-project rename. A type alias or a forwarding class named Ӗ would leave the unreadable name in place and only add indirection, so I would rather update every reference directly. In this file that means the three Ӗ.AppDirectory uses become MainForm.AppDirectory. The unpacked literal arguments and their numeric keys stay exactly as they are. So do the NETFXInstallRoot concatenation, UseShellExecute, WindowStyle, and the exists-or-uninstall condition.

Other places have to move in lockstep. LicenseManager, AboutForm and MonitorOptions hold `Ӗ.Instance` fields and use AppDirectory, ResourceType and CurrentProcess. The device-handling code refers to ӟ.DebugLog, which becomes DebuggerWindow.DebugLog. Any leftover reference to either old name will fail to compile, so a clean build is the main check. Beyond that, a test should confirm that registration still gets the same command line, and that the second process still starts only when that file exists or when uninstalling.